Filling the table rows from a well-tops vector sets each cell's unique tag from that vector's element array. The array base address is read wrongly when native pointers are wider than 32 bits, so tags can point at garbage and reads can crash. Tags should address the right elements.

The loop reads the array's start from 4 bytes into wellTops, then adds tag, which is index times sizeof(UniqueTagValue), to reach each element. Today it gets that start by dereferencing the location as a byte**. That reads a native-width pointer. The vector stores a 32-bit value there, so in a process with 8-byte pointers the read also takes in the next 4 bytes. The resulting base is wrong, and every UniqueTagValue* passed to setUniqueTag is wrong with it.

I will read exactly an int at that offset. I cast it through uint before turning it into a byte* so the address is zero-extended. Going straight from int would sign-extend any address at or above 2 GB into a bogus high pointer. The offset arithmetic and the comment's description of tag stay as they are; I'll only note in the comment that the stored pointer is 32-bit. Other places that read this vector layout through a native pointer probably have the same fault and still need a look. A test should fill several rows and check that each row's tag equals the array base plus index times sizeof(UniqueTagValue). It should do this in a 64-bit process.